Several of the mission manager's variable names are misleading, which makes the code hard to read. In the random-mission picker, the parameter called `_name` is really a persona key. In the mission-parsing code, a local called `name` holds the mission's name and hides the component's own `name`. The save loop's iteration variable is a misspelled `completeMissionse`. Please give these names that say what they hold, as part of the same cleanup in the save, music, obstacle and decoration code. Behaviour, log output and saved PlayerPrefs data must stay exactly as they are.

GetRandomMission takes a string and uses it to index both Missions and CompleteMissions. It redraws a random entry from Missions for that key until it finds one whose name is not in the completed list. Both dictionaries are keyed by persona, so calling the parameter `_name` invites confusion with the mission's own `name`, which the same loop reads. The parsing code splits a saved entry into persona, mission name and value, then searches Missions[persona] for a matching `name`. It keeps that mission name in a local called `name`. MMissionsManager derives from MonoBehaviourSingleton, which is probably a MonoBehaviour, so that local hides the inherited `name` property. A reader then has to stop and work out which `name` each line means. The save loop writes one "Complete_" key per persona, and its variable is a misspelled plural.

I only rename: `_persona` for the picker's parameter, `missionName` for the parsed local, and `completed` for the loop variable. I am not restructuring the parsing or the picker. A rename keeps the behaviour provably identical and keeps review easy. The other files in this cleanup follow the same approach, for example `_saveData`, `_setIndex` and `_attempts`, `_theme` and `_decoration`.

Renames must not change any string that leaves the process. The PlayerPrefs key is still built as "Complete_" plus location plus "_" plus the dictionary key. The debug messages still join persona and mission name the same way, so both stay byte-for-byte the same and existing saves load as before. Once the local `name` is gone, any leftover bare `name` in that method would silently bind to the component's name. So I make sure every former use of the local now says `missionName`, while `Missions[persona][i].name` keeps referring to the mission object's name. Other callers of GetRandomMission pass the argument by position, so the parameter rename does not affect them, though I will check for any named-argument calls.

A test should pin this down. It should save a set of completed missions and the three current missions, reload them, and check that the same PlayerPrefs keys and values come back and the same mission objects are instantiated. It should also check that GetRandomMission for a persona never returns a mission that is already in that persona's completed list.